Several grids, including the ones on the course-update template form, hide their ID and helper columns and also force those columns to zero width. The zero width adds nothing for a hidden column and may clash with the grid's minimum column width. Hidden columns should simply be hidden, set up the same way on every form.

In Form_KursAktuVorlage, the grid setup hides the "ID" column in two places and hides "txt_Importverzeichnis" too. Each sets DisplayIndex, sets Visible = False, and then also sets Width = 0. Visible = False already keeps the column out of the layout, so the width does nothing on screen. Zero is probably below the column's MinimumWidth, so the grid most likely either clamps it or rejects it. Either way the line is noise at best and a possible source of an exception at worst. The simplest fix is to drop the width setting. I prefer that to replacing it with some small positive width, because any value is meaningless while the column stays hidden.

The columns must still exist and stay bound. Form_Girokonto, for example, reads Zeile.Cells("ID") when deleting a row. So I keep Visible = False, DisplayIndex, HeaderText and SortMode as they are. The same pattern appears on many forms, including UserListe, TexteErfassen, Dokumente, Kreditsicherheiten and others, so I clean them all up together. A check should open each form and confirm that the grid loads without error, the hidden columns stay hidden, and the code that reads the ID cell still gets its value.